Footsteps for the Limbo character are meant to sound slightly irregular. Instead they fire at a fixed rhythm, because the random offset added to the footstep interval never varies and is always the same negative amount. Each step should get a small random offset, sometimes earlier and sometimes later, so walking sounds natural. This applies to every place in the controller that plays footsteps.

In `LimboController`, each movement branch and the coroutine loop add `m_footstepsElapsed`. When it passes `m_footstepsInterval + m_footstepsRand`, the code fires `m_triggerFootstep` on `m_charTrigger`, resets the elapsed time, and picks a new `m_footstepsRand`. The new value comes from `Random.Range(-0.1f, -0.1f)`. Both bounds are the same, so it always returns -0.1. Every step after the first is therefore spaced exactly at the interval minus 0.1, with no jitter. The second bound is clearly meant to be `0.1f`, giving a symmetric spread around the base interval.

The fix is to change the upper bound to `0.1f` at all four call sites: three in the state switch and one in the coroutine loop. Pulling this into a helper or a shared constant would reduce the duplication. But that reaches beyond the bug, so I'll keep the copies and just make them match. With the float overload of `Random.Range`, both ends are inclusive. The effective threshold ranges over the interval plus or minus 0.1, which is fine as long as `m_footstepsInterval` is comfortably above 0.1; that still needs a look in the inspector values. A test should check that the offsets drawn over many steps vary and stay within [-0.1, 0.1], not stay fixed at -0.1.